Async retrieve and save of CBL parameters can misbehave when a new call starts before an earlier one finishes. The completion callback then finishes the wrong call: it can fail or report another request's result. Each completion should yield the result of the exact call it belongs to, so overlapping reads and writes stay correct.

Right now GetValueCallback calls mRetrieveDeleg.EndInvoke(ar), and the save callback calls this.mSaveDeleg.EndInvoke(ar). Both read the delegate from a field at the moment the callback runs. If another retrieve or save starts in between, the field probably holds a new delegate instance. EndInvoke is then called on a delegate that did not start this call. The .NET async delegate pattern requires EndInvoke on the same delegate that called BeginInvoke, so this can throw or mix up results.

The IAsyncResult passed to the callback is an AsyncResult from System.Runtime.Remoting.Messaging. Its AsyncDelegate property is the delegate that began this exact call. I cast ar to AsyncResult, cast AsyncDelegate to RetrieveDelegate or SaveDelegate, and call EndInvoke on that, which needs the new using. I could lock around the field or stop reassigning it, but that would mean changing every caller. Reading the delegate from ar needs no shared state. The rest of each callback, building CBLEventArgs and reading the int AsyncState, stays as it is. A test should start two overlapping retrieves (and two overlapping saves) with different states and check that each callback reports its own parameter and throws nothing.